The feet-to-millimetre factor 304.8 is written out as a bare literal in many places: level elevation labels, sheet offsets, clip distances and view placement. I want one shared named value used everywhere. Then the conversion reads clearly, and a typo in any copy can't cause a silent layout error.

In this file, the level tree for spatial elements turns elevations from Revit's internal feet into millimetres by multiplying by a literal 304.8. The highest level's key from documentLevels sets the padding width for the labels, and each level.Elevation is rounded the same way. The same magic number appears across the sheet and view placement code, sometimes divided and sometimes multiplied. Nothing ties these copies together, and "304.8" tells a reader little unless a nearby comment explains it.

I am routing every use through the FEET_TO_MM constant on ScheduleRepository rather than a local const in each file, so there is one definition. The name reads correctly whether we multiply (feet to mm) or divide (mm to feet). Behaviour must not change. The constant has to be exactly 304.8, otherwise the rounding in Math.Round and the padding derived from largesteLevelNumValue could shift. A test should pin down that a level at 1 ft yields the label value 305 and that mm offsets come out unchanged in feet.